When depreciation is calculated for an asset that earlier runs have already depreciated, the new run ignores what was booked before its start date. Its prior accumulated depreciation is understated, so remaining book value and later results come out wrong. Prior booked depreciation should be counted.

Right now the run builds an AmAmvalHistoryDaraei keyed on the asset's CodeCartGaranti. It loads the dates that were already calculated through LoadListDateMohasebeShode and then moves on to decide the calculation type from Tashkis. MablagEstehlakGhabl on amDara holds the prior depreciation, but it probably reflects only what was set on the asset card. Depreciation that earlier runs booked in history rows before dtStartEstehlak never gets into it. Every later step that uses MablagEstehlakGhabl then starts from a base that is too low.

The fix is to ask the component for the total booked up to the day before this run starts. I reuse LoadMablagEstehlakTeyDore with DateEstehlak set to dtStartEstehlak minus one day, so the start day itself is not counted twice. I add that total to MablagEstehlakGhabl only when the call returns OperationSuccessful. If there is no history or the call fails, the value stays as it is.

I still need to check that LoadMablagEstehlakTeyDore sums up to and including DateEstehlak, and how it handles a null MablagEstehlak, because Convert.ToInt64 of null gives zero. I also need to confirm the card's own MablagEstehlakGhabl does not already include those booked amounts. A test should run two consecutive periods and check that the second run's prior amount equals the first run's booked total plus the card's opening value.